A certificate restriction keyed to a short policy OID, one with fewer than ten components such as 0.4.0.194112.1.2, does not work today: comparing policies throws instead of matching. Such restrictions should apply, so that for example the allowed key providers are limited during renewal.

The CertificationPolicy equality operator splits both OIDs on dots and returns false when the component counts differ. It then compares the first seven components and the tenth, skipping the eighth and ninth. With fewer than ten components, taking the first seven or indexing the tenth overruns the span and throws, and the doc comment even says so. Any restriction listing a short policy such as 0.4.0.194112.1.2 therefore breaks matching instead of limiting providers. For OIDs that short the wildcard positions make no sense, so I require a full sequence match once the lengths are equal and below ten. The ten-plus path stays as it is. I also update the comment.

For the test, the renewal rig has to issue a certificate carrying several policies, with the short one first and the production policy after it. Issue should accept policies split by '|', and OidSequence should write one PolicyInformation per OID. The test adds a restriction on the short policy with a single allowed provider and asserts that the create step offers only that provider.